Three problems in the bar-element properties need fixing. Copying a bar's properties onto another drops the axis posture, so the copy loses its orientation. When the element writes its values into a config category, options for Width, Height, Length, Name and AxisPos that exist but are empty never get filled in. A freshly created option therefore stays blank. Finally, when an exception happens in the method near the end of the class, it still reports success, so callers can't detect the failure. Each of these should behave as expected.

CopyValues always copies lenXEditable, and it copies or clones mNode only when copyRef is set and the source has a node. mAxisPosture is never copied, so a copy keeps whatever posture the destination already had. The axis posture describes the element itself, just like lenXEditable, so it should be copied unconditionally. Tying it to copyRef would be wrong. Copying the field directly, without going through the AxisPosture property, should be fine, though I still need to check whether that property's setter has side effects the copy ought to trigger.

In the config-category branch, each option is fetched with the indexer's create flag set to true, so a missing option can be created. The guard then also requires option.Value to be non-null. That means an option the indexer has just created, which probably starts with a null value, is never written, and neither is any existing option that is empty. This defeats the reason for passing true. I'll reduce the guard to the null check on option and apply it the same way to Width, Height, Length, Name and AxisPos. I'll also update the comment so it describes the new behaviour.

The catch block near the end logs the stack trace and returns true, so an error looks the same as success. Returning false lets callers tell the two apart. I need to check callers that currently ignore the result or depend on true, because their behaviour will change on error paths.

Tests should cover four things. First, copying a bar with a posture that differs from the destination's, with copyRef both true and false. Second, filling a config category where the options are missing or null-valued, and confirming the values come from WY, HZ and LX, the node name, and AxisPosture. Third, confirming that options which already have values are still overwritten. Fourth, forcing the exception and checking that false comes back.